When a device is removed from the host-stored resolving list, it is only found if its security keys carry an identity matching the peer address. Devices with no such identity are left on the list, and the later prune skips them. Removal should also match such a device by its peer address, so stale entries go away.

Today RemoveDeviceFromResolvingListHelper asks GetDeviceFromIdAddr for a device list item. That lookup goes by the identity stored in the device's security keys. If it returns null, the helper does nothing. A device whose keys hold no matching identity, or hold none at all, therefore stays on the resolving list. The caller runs this once the request completes, and the prune that follows does nothing on the device's behalf either. The identity-first lookup itself is right. What is missing is a second way to find the device.

I'll keep the identity lookup as the first choice and fall back to TryGetDeviceListItem with the same peerIdAddr only when the first lookup returns null. The short-circuit OR sets deviceListItem through the out parameter before RemoveDeviceFromList reads PeerDeviceBdAddr. I'm assuming TryGetDeviceListItem keys on the peer address; that still needs a look. The comments in the helper and at the call site that say the lookup is identity-only must be updated. Tests should cover three cases: a device found by identity is removed as before, a device with no matching identity but a matching peer address is now removed, and a device matching neither leaves the list unchanged.